The icon converter has two input bugs. A narrow bitmap, such as one eight pixels wide, cannot be read: converting pictures fails even though the file is a valid BMP. Menu limits written with a dot, such as MinValue='5.5', come out wrong on a machine set to a culture like German, so the heater limits in config.bin differ from what Menu.xml says. Both should work the same on any machine: every valid bitmap width should convert, and menu numbers should always be read as written. Tests should cover both cases.

When reading a bitmap, the picture code skips the rest of the header by reading picOffset - 26 bytes into uncompressedPictureLine, which it uses as a scratch buffer. That buffer holds only width * 3 + pad bytes. For an eight-pixel row that is 24 bytes, but a usual 54-byte header leaves 28 bytes to skip. BinaryReader.Read then throws, because offset plus count runs past the end of the array. Making the scratch buffer larger would also work, but the bytes are never used. Skipping them with br.ReadBytes(picOffset - 26) ties nothing to the row size and reads more clearly, so I'll do that and correct the comment. The later pixel loop still reads each row into the line buffer, which is sized for that.

The menu attribute reader calls float.TryParse with the current culture. The float writers, Write2ByteFloat and Write4ByteFloat, use the invariant culture. Under de-DE, "." is the group separator, so "5.5" probably parses as 55 instead of failing, and the error goes unnoticed. I'll parse with CultureInfo.InvariantCulture and pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the style the plain overload uses. Only the culture changes. The file needs a System.Globalization import for this, if it does not have one yet.

For tests, one should convert an 8×1 all-red bitmap mapped to picture id 1. It should pin the full pictures.bin output: the header entry followed by the eight pixels as a single run. That guards against the old exception and against a broken pixel layout. The other test should switch CurrentCulture to de-DE, write a Menu.xml item with FunctionID 21 and MinValue 5.5, MaxValue 30.5, Intervall 0.5, and check that config.bin contains those three values back to back as 4-byte floats. It must restore the original culture in a finally block so later tests are not affected.